The storage folder wrapper has unclear local names and one needless cast. A local in the zip export shares the name of a framework type (ZipFile). Another is just "af". DeleteAsync casts the folder to IStorageItem for no reason. The code should read clearly and keep its behaviour exactly. This is part of a broader tidy-up of the storage and picker services.

In the folder wrapper, CreateFileAsync wraps the newly created file in a local called "af". It then marks that file as excluded from automatic backup and returns it. The zip export opens each entry's stream into a local named ZipFile, in PascalCase. That reads like the framework's ZipFile type and not like a stream you write bytes into. DeleteAsync casts _storageFolder to IStorageItem before calling DeleteAsync. The cast is probably redundant because the folder type should already expose that method, but I need to confirm the compiler resolves it to the same member. If it does not, I keep the cast. I'll rename the locals to createdFile and entryStream and drop the cast. No logic changes.

Edge cases stay as they are. Empty files still get a zip entry and only the write is skipped. The catch-based fallback in DeleteAsync is untouched. The same cleanup is going through the sibling wrappers and picker services, for example removing redundant ToArray copies and renaming outF and path2. I'll keep this file consistent with that. No new test is needed. Existing tests should still pass, and a zip round trip that includes an empty file plus a folder delete would confirm nothing changed.